The Avid connector's deployment routine is hard to read and a bit misleading. A local variable holding the incoming connection string's initial catalog is called `systemDatabase`, which is easy to confuse with `Connector.SystemDatabase`, the database the code actually switches into. Another local is misspelled `currentDataase`, a comment reads "back the the selected database", and there is a redundant using directive. I want these tidied so the names say what they hold. Behaviour must stay exactly as it is.

The routine builds a `SqlConnectionStringBuilder` from the incoming connection string and keeps its `InitialCatalog` in a local named `systemDatabase`. It then opens the connection, remembers `conx.Database` in `currentDataase`, and switches to `Connector.SystemDatabase` to create the configuration table and trigger and to call `LoadGlobalConfiguration`. It switches back to the remembered company database to create the vendor triggers. At the end it calls `LoadConfiguration` with the initial-catalog value. Calling that value `systemDatabase` suggests it is the same as `Connector.SystemDatabase`, and it probably is not. The comment above it says it is the database whose config file `LoadConfiguration` looks for. So I'll rename it `initialCatalog`, which says where the value comes from. I'll correct `currentDataase` to `currentDatabase` in its declaration and two uses and fix the "back the the" comment. The `using Zalvario.Meep;` directive is redundant because the file already sits inside `Zalvario.Meep.Connector.Avid`, and an enclosing namespace is already in scope.

These are purely local renames, so nothing outside this method needs to follow. I do need to check that no other identifier named `initialCatalog` or `currentDatabase` is already in scope there. Dropping the using should still compile, because the names it brought in resolve through the enclosing namespace. No new test is needed. The existing deployment behaviour, meaning which database each object is created in and which catalog `LoadConfiguration` receives, should simply still pass.